When an imported sheet has a site name or settlement type containing an apostrophe, the import should not fail as a whole. Each such row should get the normal per-row "does not exist" message. The valid rows should still be imported, as they are for other bad rows.

Today the import checks each row's 开户站点 and 结算类型 against the known sites and types. It reports unknown ones as "行号N：开户站点不存在！" or "行号N：结算类型不存在！" and keeps the good rows. The lookup probably puts the cell text straight into query text. If so, a value such as 萧山'三部 or 充'值 breaks the query instead of simply not matching. The right fix is to pass these values as parameters, or to match them in memory against already loaded lists. Doubling quotes by hand at each call site is the weaker option. The same pattern probably sits in the sibling import screens, so I need to check them too.

The test keeps the existing two rows, the valid 萧山三部 row and the empty-site row. It adds row 3 with an apostrophe in the site and row 4 with an apostrophe in the type. The test should pin down that there is still exactly one message. That message must contain "行号3：开户站点不存在！\n行号4：结算类型不存在！" in order, next to the row-2 error. Only the valid row should land in the grid, with code 100003.